The coin-gain tracking code that expires entries older than one second is cluttered with redundant parentheses around plain index literals, such as `gainsList[ ( 0 )]`. This makes simple list access harder to read and review. It should be written in the ordinary, readable form, with no change in behaviour.

In the expiry loop, I check `gainsTimeList` at index 0 against `Time.fixedTime` with a one-second window. When the entry has expired, I subtract `gainsList` at index 0 from `coinsGetLastSec` and remove the front element of both lists. Every index is written as `[ ( 0 )]`. It is unclear why it was written that way. The parentheses add nothing, and they make a reader stop to check whether some expression is hidden inside. The same pattern shows up elsewhere, for example `(subObject).name`, so I am tidying it consistently rather than in one spot.

I am only dropping the parentheses. I am keeping `Remove` with the element value instead of switching to `RemoveAt(0)`, and I am not touching the loop bound or the timing comparison. Changing the loop bound or the timing comparison would change behaviour, and all of those belong in a separate change. A test only needs to show that `coinsGetLastSec` still drops gains older than a second, exactly as before.